The user model's permission checks (GetPermission, CanView, CanEdit, CanCreate, CanDelete) take an OptionMenu but compare it against a permission's OptionId of a different enum, Option, by casting. They only work while both enums give every menu entry the same number, and the doc comment has to warn about that. If either enum is reordered or extended, permissions quietly attach to the wrong screen. Permission lookups should compare menu options directly, with no hidden rule to keep two enums in step. Unused usings around the codebase should be tidied too.

Today every permission helper on the user model filters Permissions with p.OptionId == (Option)option. The incoming OptionMenu is cast to Option, which works only while the two enums agree number for number. Nothing enforces that. The summary on GetPermission is the only guard. If someone inserts a value into one enum and not the other, the lookup matches a different entry, and the error is silent. A user could see or lose a screen with no exception.

I could keep the cast and add a check that the two enums stay in sync, or write an explicit mapping between them. Both leave two sources of truth in place. The cleaner fix is to type PermissionDto.OptionId as OptionMenu, so the helpers compare like with like. The cast goes, and so does the using for the Unit models namespace, which was probably only there for Option. I still need to look at every other reader of OptionId and every remaining use of Option, to update or drop them. I also need to check that the permission JSON still deserializes into the new type. If enums travel as numbers, nothing changes on the wire. If a string enum converter is in use, the member names have to match.

The behaviour of the helpers themselves stays the same. The administrator override still grants access whenever Group is non-null and IsAdministrator is set. GetPermission still returns the first match or null. A null Permissions still throws, as documented. Tests should pin these down:
- a permission for a given OptionMenu enables only the flags it carries
- an entry for another option grants nothing
- an administrator passes every check
- GetPermission returns null when nothing matches

While I'm here, I'll also remove now-unused usings in several view models and services.